A volume that spans the lap line on a closed path is handled wrongly. If a volume starts partway round the loop and wraps past the end back onto the start, a runner moving along the path cannot follow it across the lap line. Its distance-based extent is computed badly, lookups on the wrapped stretch near the start do not return it, and the position within it comes out wrong. Volumes that wrap should behave like ones that end exactly at the lap line, so that a runner steps smoothly along the road volume across the lap line whatever the volume's start.

When volume units are built, m_toTF is m_fromTF plus m_lenTF and can go past 1 for a span crossing the end. getDistance then lands on the wrapped point, so m_toDis comes out smaller than m_fromDis and m_lenDis goes negative. getVolume repeats the distance into [0, m_pathLen) and scans from the first volume, so a distance just after the lap line falls to whatever volume starts near zero instead of the wrapping one. InterpolateVolume also computes its fraction from the repeated distance minus m_fromDis, which is negative on the wrapped part.

I'll keep distances monotone for a wrapping span. If m_toDis is below m_fromDis, I add m_pathLen so the end counts on past the full length and m_lenDis stays positive. I'd rather not split the span into two units, because other code probably holds a single unit per volume as a hint. In getVolume, a repeated distance below the last unit's m_toDis minus m_pathLen belongs to that last unit. I'm assuming units are ordered by start, so only the last can wrap. That check runs before the hint logic. In InterpolateVolume, I lift the repeated distance by m_pathLen when it is on that wrapped part, so the fraction runs smoothly from 0 to 1. For volumes that don't wrap, m_toDis minus m_pathLen is at most zero, so a repeated distance is never below it and nothing changes. A volume ending exactly at the lap line should also be unaffected, assuming its m_toDis comes out as m_pathLen rather than wrapping to zero, which I still need to check in getDistance.

The existing lap-line runner test should become a theory over the second volume's start, with one case where it ends at the lap line (from 0) and one where it spans it (from 0.25). That pins down that stepping across the lap line keeps the runner on the road volume with continuous position in both layouts.